When the printing capability model is deserialized from printer-capability JSON, payloads that lack some of its fields (options, name, type, display name, selection type) should still load. Every field should be optional, so that partial capability data does not break deserialization.

The capability class maps its members to JSON keys with bare JsonProperty attributes: "options", "psf:SelectionType", "name", "psk:DisplayName" and "type". I don't yet know whether anything makes the reader complain about absent keys. Probably the class, or a contract resolver or serializer settings elsewhere, demands every member, for example through a JsonObject ItemRequired setting. That still needs a look. The fix I'm choosing is to state Required = Required.Default on each property attribute. Json.NET gives a property-level Required priority over the class-level ItemRequired, so this settles it whatever the class says. Changing serializer settings at every call site would be scattered and easy to miss.

Edge cases: when options is missing, capabilitValues should stay at its initialized empty list. Some members have custom getters and setters, so I should check how those behave when their setter never runs. A test should deserialize JSON that is missing each key and assert that no exception is thrown.